The DAL classes notify listeners of changes through ChangeActionEvent, but they use many different member names for the same action: DELETE, Delete, DeletedEvent, INSERT, ADD, AddedEvent, UPDATE, EDIT, Modify, ModifiedEvent. Listeners cannot handle changes uniformly. We want exactly one name per action (add, update, remove), used consistently everywhere.

In the sequence-data DAL, `ie` is raised with ChangeActionEvent.DELETE when a variable is removed, with INSERT when one is created, and with UPDATE when the caller's object is saved. Other DAL classes name the same three actions differently. Favorites use ADD, EDIT and DELETE. Profile extensions use Modify and Delete, and devices use Modify, Delete and UPDATE. Energy gatherings use AddedEvent, ModifiedEvent and DeletedEvent. That mix probably forces every subscriber to match several members that mean the same thing. I am settling on Add, Update and Remove. I prefer collapsing to three over keeping aliases, because aliases would leave the ambiguity in place.

Only the enum member changes here. Each call site keeps its guards (`ie != null` and similar), the payload objects, and the timing of the raise. The enum itself and every switch over it in listeners still need a look and must map to the new names. A test should create, update and delete sequence data and assert that the handler sees Add, Update and Remove respectively. On delete, it should also check that the payload is a SequenceDataBO carrying the variable id.